Interstitial ads misbehave when the feed offers few choices. If the feed lists only one interstitial, or every other entry is this app ("Rhymes"), asking for an interstitial freezes the app. When only one other app is listed, it should simply be shown again after it is closed. When only this app's own entry exists, nothing should load and the app should carry on. Also, if an interstitial image fails to download, later requests never try again, so no interstitial appears for the rest of the session. A later request should retry.

The interstitial picker in XmlDownloaderUnityScript draws random entry numbers in a do/while. It keeps drawing while the entry's unique name, the fifth child's text, equals theseAppUniqueName, or while appNumber equals currentInterstialAdNumb. The code's own comment says what happens when no entry can pass: with N of 1, or every other entry being this app, the loop never ends and the frame hangs. In a game-engine coroutine that freezes the whole app. A second problem is that isLoadingInterstialAd, which stops duplicate fetches, is cleared only in AdClickedOrCloseBtnClicked. When the image download fails, the flag stays set, and every later LoadInterstialAd call is skipped.

I could cap the number of draws, but that still picks at random and can fail even when a valid entry exists. Instead, I count the entries before the loop. An entry counts if its index is not currentInterstialAdNumb and its unique name is not this app's. If there are none and no ad has been shown yet (currentInterstialAdNumb below zero), there is nothing to load. In that case I clear isLoadingInterstialAd, report finishedLoading(false) and break out of the coroutine. If there are none but an ad was shown before, repeating that ad is better than showing nothing. So the loop only rejects the last-shown entry while _otherApps is above zero, and it always rejects this app's own entry. This ends because the last-shown entry was already picked once, so it must belong to another app. The download-error branch also has to clear isLoadingInterstialAd next to interstialImgDownloaded = false, so a later call can retry. I will update the comment above the `if(!isLoadingInterstialAd)` check to say the flag is now also cleared when nothing loads.

Edge cases: the counting loop reads IntstialApp1 to IntstialAppN straight from NumberOfBGApps. That assumes every element up to that count exists, as the existing loop already does. It also walks past index currentInterstialAdNumb without checking that index, which is fine because that entry is the repeat fallback.

For tests, HomeTests' Feed helper needs a configurable NumberOfBGApps. The feed puts this app's entry as IntstialApp1, so a count of 2 leaves one other app and a count of 1 leaves only this app. The file name must include the count so feeds don't overwrite one another. After LoadHome and closing through InterstialAdClickedOrClosed(false), a second LoadInterstialAd should set interstitialAdsShowing with two entries and leave it false with one. Both cases must also finish rather than hang. In the missing-image test, once the image is written with Png("missing", 4, 3), probably the URL that failed earlier, a fresh LoadInterstialAd should show the ad. That pins down the retry.

The escape-key and touch-timing changes in the other test files, and the lyrics scheme theory, are separate work. They don't bear on this picker.